The invoice list form takes its window title only from the caption of the clicked button, and it assumes the sender is always a button. When the list is opened from another place, such as the outstanding report's payment list, it should show the title the caller supplies ("繳款記錄"). It should still fall back to the button caption when no title is given.

Right now the list form sets _ListForm.Text by casting sender to button and reading Caption. That ties the window title to whatever button opened it. A caller that wants its own title can't get one. A caller that passes something other than a button would break at the cast, and a null sender would break when Caption is read; the report's search handler passes null as sender. I'm using the Title on _Args, the InvoiceArgs the form already holds. If it's empty or null, the title falls back to the button caption, so existing callers behave as before. I'd rather do this than add a separate caption parameter, since the args object already travels through the add and edit paths. The fallback still casts sender, so a caller with no title must still pass a button.

Where the outstanding report builds its InvoiceArgs, it probably has to set Title, and that needs a check. A test should open the payment list from the outstanding report with a null sender and assert that the list's Text equals "繳款記錄".